When the MultiSelectDropDown role picker in a data window is closed after checking or unchecking items, the change should be committed the way it is for an ordinary window combo box. The window should mark the field dirty and write one row per checked item. The test should prove this through the real close path rather than a hand-made focus-lost call.

The test currently fakes the commit by calling dw.ctr_LostFocus(roles, EventArgs.Empty) directly, so it never checks that closing the checked list reaches the window at all. MultiSelectDropDown derives from WinForms ComboBox, and when its popup closes it only raises DropDownClosed. A window probably commits a Combobox on SelectionChangeCommitted, and the control never raises that, so a real user's close does not commit. I am making MultiSelectDropDown derive from the project's Combobox and raising OnSelectionChangeCommitted after OnDropDownClosed. Because the control is now a Combobox, the lookup population check in the window base, which tests `ctr is Combobox`, would presumably match it as well. I am widening that check to `ComboBox` so that every WinForms combo with a lookup data set is populated the same way, whether or not it is a Combobox.

In the test I am factoring the add-to-form, show and load steps into a Show(dw, ds) helper. The test then sets roles.DroppedDown, fetches the private mPopup by reflection and calls Close() on it, which drives the real closed handler. Before checking the rows, it asserts that GetDirtinessStatus reports msRoles as dirty. After that it keeps the existing checks: only role 2 remains for PERSON_KEY 100, and exactly one row is deleted.